The button menu layout code uses the name `count` for two different things: the number of rows (title plus buttons) when working out the menu's height, and the number of buttons when working out a horizontal menu's width. That makes the layout maths hard to follow. The input controller also has a computed "use button pressed" property named like a private field. Both should be renamed and tidied so they read clearly, with no change in behaviour.

In the layout method of InterfaceStateButtons, `count` is the number of buttons for a vertical menu, or at most one for a horizontal menu. It is bumped by one when `_hasTitle` is set, and then feeds `totalHeight`. That is a number of rows, as the comment says: the title is one row, and so are all the buttons of a horizontal menu. The width getter further down uses its own `count`, which is a button count spread horizontally with `margin` between buttons. Two different meanings share the same word a few dozen lines apart. I'll give the height local a name that says it counts rows, and leave the width getter's `count` alone, because there it really is a count of buttons. In that width expression the parentheses around `buttonWidth` add nothing, since multiplication already binds tighter than addition, so I'll drop them.

Nothing here may change the numbers. The height formula stays rows times `buttonHeight` plus half-height gaps, and the comment's example of 4 rows of 40 still gives 220. A test should pin `totalHeight`/`yPos` and the horizontal width for vertical and horizontal menus, with and without a title, before and after. In InputController, `_useButtonWasPressed` is a property with no access modifier, so it is private, but its underscore makes it look like a field. I'll rename it without the underscore and update both call sites in the inventory-open branch and the normal use branch.